When a new company is being added and, before saving it, another company is opened for editing from the same list window, the new company may not keep the city picked in its own editor. Each open company editor should save the city chosen in that editor, so company records are not stored with the wrong city.

The manage-companies form loads a `cities` list and opens `FormCompany` editors for both `buttonNew` and `buttonEdit`, and more than one editor can be open at once. A new company added while an edit editor is also open appears to lose the city picked in its own `comboBoxCity`. My guess is that the city is resolved through state shared between editors, likely held on the list form or tied to whichever editor opened last, rather than read from the editor that is saving. I still need to check where the save path reads the city before I touch it. The fix I want is for each editor to resolve the city from its own selection, not to block opening a second editor while one is open.

The test should search for "Shop 3" and wait until `cities` is filled. It then opens the add editor, types "Acme Traders" and selects index 1. Next it opens the edit editor and waits until both `FormCompany` windows are visible. Finally it saves the add editor and asserts that "Acme Traders" is stored with "Karachi". The existing `EditCompanyKeepsItsCity` case must still pass.